This file imports namespaces it no longer uses: the shared Common.Core.Directionals namespace and a database schema namespace, SchemaManages, whose name is unclear. The imports should go so the file depends only on what it uses and directional types resolve without ambiguity.

The file imports Common.Core.Directionals alongside the project's own DeliveryAddressLines.Directionals namespace. If both declare types with the same names, unqualified references could be ambiguous or bind to the wrong type. It also imports Common.Databases.SchemaManages. That name is unclear, and I still need to confirm nothing here needs it. I could alias or fully qualify the shared directionals, but that only makes sense if this file uses them, and I expect it probably uses only the local ones. Dropping both imports is simpler and matches the same cleanup in sibling files, which drop the shared Directionals import too.

The risk is a missing type after removal. Building the project settles that: any leftover use shows up as a compile error and needs a look. Behaviour should not change. A test should pin down that directional standardization still produces the same abbreviations through the local Directionals types.